When a property grid is read-only, it shows a list-backed value by its label. Saving the page reads that label back into the data, so the stored key is replaced (for example, Sex's key 2 becomes "Female"). Reading back from a read-only grid should keep the stored key.

When GetItems reads the shown cells back into the data, it already skips rows whose property is marked ReadOnly. Those rows are rendered as text cells whose detail can show a list label instead of the stored key. A grid with ReadOnly set on the grid itself probably renders every row the same way, but the skip only checks property.ReadOnly. So on a read-only grid, a ComboBox row with a DSHashtable list gets its display text written back over the key. The fix that matches the existing check is to skip when either the grid's ReadOnly or property.ReadOnly is set. Nothing in a read-only grid can be edited, so there is nothing to read back. Converting the label back into a key would be fragile and is not needed.

For the test, I build a DTPropertyGridData holding one int property, Sex, using the ComboBox editor and the list 1→Male, 2→Female, with value 2. I put it in a grid with ReadOnly set and assert that GetItems still returns 2 for Sex, not the label. A small GridData helper keeps the setup short.